Several classes each carry their own private copy of the same one-line helper that opens the working database context from the default working database name. The copies drift easily and hide where the connection is configured. Every site that opens the working database should go through one shared, existing entry point, so that how the context is built is decided in one place.

In DeviceDataService, a private static OpenWorkingDb builds a WorkingDbModel from WorkingDataHelper.CreateWorkingConnectionOptions(PathHelper.DefaultWorkingDatabaseName). Two methods here use it: one sets RiserColumn on the selected blocks, the other sets Label on the first block. CircuitTools2, LayoutCache and CircuitReportBuilder each have an identical copy, and PointToPointReportBuilder has the same one marked internal. So does JalnenexWpfServicesExtension, whose internal copy is called from DebugMissingSegmentsDialog. I could promote one of these to a shared internal helper, but BlockExportHelper.CreateContext already exists and is the natural single factory. I will point every caller at it and delete all the copies rather than add yet another helper.

The main risk is that CreateContext builds its context differently from the inline expression, for example with a different database name, different options or extra setup. I still need to check that it produces an equivalent WorkingDbModel that the caller owns and disposes, because every site wraps it in using. In this file the using blocks, UpdateEntities, the label refresh and the event raising stay the same. Only the factory call changes. I also need to search for any remaining OpenWorkingDb references, including the internal one on JalnenexWpfServicesExtension. A test should check that a label or riser column change made through this service is saved to the same working database that other readers see.